The protein report export has several faults. The peptide table header carries an extra empty column after "Bad peak text", so the headers after it are probably shifted one column away from their values. The protein and mode lines at the top of a protein's report appear twice. Once one peptide shows an imported accession, every later peptide of that protein shows that accession instead of its own protein. Separately, on a fresh install no correlation settings file is ever saved. Reports should line up, print each block once and credit the right protein, and the settings file should be created when it is missing.

Four separate faults sit in quantApplication, three in report text and one in settings loading. I want to fix each one where it starts and not patch over it further down.

The header string in peptideTableHeaders has two vbTab between "Bad peak text" and "High ratio". That creates an empty column, so probably every header from "High ratio" on sits one place to the right of its data. The fix is to drop the extra tab so those two headers are separated by one tab like all the others. I still need to look at the data row writer to confirm it emits nothing in that slot. If it did, the tab would be intended and should stay.

In NakedPeptideTable, protString is built once per protein. Inside the peptide loop, a peptide with importedAcc overwrites it with the accession, "0.0", "Da" and a trailing tab. Nothing ever restores it, and the existing comment admits this. Every later peptide of that protein without its own accession therefore prints the previous peptide's accession. I could restore protString at the end of each iteration. A local peptProtString that starts from protString each time through the loop is simpler and cannot leak. The replacement format stays as it is, so the sequence still lands in the fifth column. The accession variable aProtAcc is already declared per iteration, so it is fine.

In the single-protein report, toReturn holds the header, the quant mode and the protein string. The code then runs toReturn += peptideTableHeaders(toReturn). Since peptideTableHeaders puts its argument in front of the column headers and returns both, the protein block ends up in the result twice. Plain assignment fixes that. I considered passing an empty string instead of toReturn. That would also avoid the duplicate and would produce exactly the same text, because peptideTableHeaders adds the same vbCrLf pair in front of the column headers either way. Assignment keeps the layout the function is built to produce.

For correlation settings, the default XML already contains doNotInsertNewPeptides. When no file exists, the lookup finds that node, useDefaultValues goes False, and PersistCorrSettings is skipped. The file therefore never appears. I could remove the node from the default XML, but then the loaded value True would be lost and the behaviour would change. Instead I keep the loading as it is and also call PersistCorrSettings when mCorrelationSettingsFileName_FullPath does not exist. When a file is present and reads without trouble, nothing changes. A failure while reading still sets useDefaultValues and rewrites the file, as before. The comment above the default XML should now say the file gets written.

Tests should pin down four things:
- The header line has one tab between "Bad peak text" and "High ratio". The header and data column counts should probably be checked against each other too.
- For a protein whose second peptide has an imported accession and whose third does not, the third row starts with the protein's own string.
- The single-protein report contains the protein string only once, before the column headers.
- After the settings files are deleted with the shared test helpers, loading creates correlationSettings.xml at its SettingsPath and keeps doNotInsertNewPeptides True.